The preferences loading and intro screen drawing in PlayIntroSound are harder to read than they need to be. Boolean settings go through inverted ternaries like "!= 1 ? false : true". String splits and array conversions carry casts that add nothing. The layout code names screen width and height "a" and "h". A sibling script loading the same preferences is being tidied the same way. I want this code to read plainly while behaving exactly as before: the same settings values, the same defaults, the same track lists and the same on-screen layout.

At startup PlayIntroSound reads a block of PlayerPrefs into GUISettingss. Six boolean flags use the form "PlayerPrefs.GetInt(key, default) != 1 ? false : true": ShowInstructions, FastRender, NightMode, FasterRender, NavigationBar and SettingsBar. That expression is true only when the stored int equals 1, so it is the same as "GetInt(key, default) == 1". I will write the comparison directly. I will keep every key and every default as it is: 1 for most flags and 0 for NightMode. A stored 0 or any other value such as 2 still yields false, and a stored 1 yields true.

The track time list is built by splitting the TrackTimes string on "»"[0] with an explicit (Char) cast. Indexing a string already gives a char, so the cast is noise and I can drop it. The newline split for RatedTracks has the same cast. Its result also passes through (System.Array) before the cast to the UnityScript Array type. string[] already is a System.Array, so the middle cast should be redundant. Whether the direct cast still resolves to the same conversion depends on how that Array type declares its conversions, so I need to compile it and confirm. The other script that loads these preferences makes the same simplification to its RatedTracks line. TrackTimes keeps its (IEnumerable) cast and goes through the same Array constructor. For an empty stored string, Split still returns one empty element, so both lists keep their current shape.

In OnGUI the locals "a" and "h" are the virtual screen width and the height scaled from the real aspect ratio. I will rename them to width and height. They remain ints computed exactly as now, so the integer division in "width / 2 - 300" and "height / 2 - 200" rounds the same way. The float expression "width * 0.5f - 200" for the Oculus label is unchanged in value. The GUI.matrix setup, skins, alignment and label text all stay as they are.

I am deliberately leaving the structure alone. I could fold the repeated GetInt-equals-1 reads into a helper, or share the loading code with the other script that reads the same keys. That would widen a readability pass into a refactor that touches two scripts' control flow. Keeping each line a one-for-one rewrite makes it easy to check that nothing changes. The other script already uses "== 1 ? true : false", and it gets the same simplification, so both read alike afterwards.

Nothing else has to change for this file. None of these locals escape the methods they are in, and GUISettingss fields keep their names and types. Other scripts in the same pass get similar renames and cast cleanups, such as trackFiles in Splash and a direct cast of the renderer in LineTracer. Each of those needs its own check that it only renames or simplifies.

A test should pin down the loaded values. For each of the six flags, it should cover the key being absent (so the default applies), set to 0, set to 1 and set to 2, asserting true only for 1 or for a default of 1. It should split a TrackTimes string containing "»" separators, and a RatedTracks string with newlines and an empty value, and check the element counts and contents. For the layout, a check of the rectangles at a few screen sizes would confirm that the Box and Label positions are unchanged.